The console's `click OBJ METHOD ARGS` command often calls the wrong overload or drops arguments. When a method takes a callback before its ordinary parameters, the typed words end up in the wrong slots or are lost. A word that doesn't fit a parameter either throws or quietly becomes false or null, when it should rule that overload out. Each click also hands the game a fresh callback, so a handler the game removes and re-adds piles up, and the callback is logged more than once. When nothing matches, the error message should say what was asked for.

Today `Click` takes the words after the method name and uses `Pick` to choose a method by name and count alone: the method must have at least as many parameters as there are words, and it ranks candidates on required count, closeness of length and whether a string sits among the first parameters. It then fills the values by index. A delegate parameter gets a logging callback, and any other parameter at index i takes word i. So in a method shaped like `RequestReadWritePermission(onResult, "Photos")`, the callback sits at index 0 and consumes the slot for word 0, and "Photos" is never passed. The count filter also ignores whether the words can be converted at all, so an overload is chosen before anyone knows if it fits.

The fix is to stop counting callbacks as places for words. I'll build the argument array while picking. For each candidate, I walk its parameters in order. A callback gets the logging delegate, the next word goes to the next non-callback parameter, and what is left gets its default or a zero value. If a word fails to convert, or words are left over, the candidate is dropped. Ranking then runs only over candidates that really fit, with the same three criteria counted on non-callback parameters. `Pick` returns the method and its values together, so `Click` doesn't have to convert a second time.

That only works if `Convert` can say "doesn't fit" instead of throwing or guessing. Enums use `Enum.TryParse`. Booleans accept true/1 and false/0 and reject anything else, where before every other word silently became false. Numbers use `double.TryParse` with the invariant culture, and an `OverflowException` from `ChangeType` counts as no fit. A Unity object that `Find` can't locate also yields null. One consequence needs care: any parameter type `Convert` doesn't handle now rejects its overload, where before it received null. That seems right, because a word we can't read shouldn't quietly become null.

Callbacks need a stable identity. The game probably does `-=` then `+=` on its events, as a button handler would. A freshly compiled delegate on every click never matches the old one, so handlers accumulate and `Called` logs repeatedly. I'll cache the compiled delegate by (delegate type, method name), so repeated clicks pass the same instance. Because `Arguments` runs for every candidate, the cache also avoids compiling an expression per overload tried.

There are error paths to fix too. If the GameObject exists but none of its components has the method, and `a[1]` isn't also a type name, the code currently answers "no object", which is misleading. I'll return "no object" only when neither the GameObject nor the type exists. Otherwise the answer is "no method METHOD that takes WORDS", with the words spelled out so it's clear the arguments were the problem. When the type is found, the instance lookup via `Instance` or `FindObjectOfType` stays as before.

Tests should pin this down. `click GPManager CheckFreeDate FreeGem_Lucky_1` should return True before a gem is given and False after, which exercises string binding through `Pick`. The permission test should drive `RequestReadWritePermission` with a leading callback and a trailing string, and check that each open dialog's answer goes through `dialog` cleanly and that exactly one result arrives. A single result shows that the test's own onResult is called only once.